In the documentation section, a category search that is cancelled partway can leave a partial result list behind. Suppose a user has several categories selected and changes a filter (for example picks the pdf format) while the search is still running through a later category. The new search then reuses whatever the cancelled run had gathered and shows only part of the documents. Cached category results should be reused only when an earlier run actually finished. That way a quick change of filter always shows the full list for every selected category.

Right now the search loop walks ContentKeys and adds each key's documents to a growing `documents` list. After every key, in both the full-text and the get-all branches, it writes that same list into LastDocumentsTextAndKeysList. LastTextToSearch is also updated per key. The reuse check compares ContentKeys with contentKeys, LastTextToSearch with the text and LastDocumentAvailabilityTypeSelected. When a run is cancelled (`ctx.IsCancellationRequested` returns early), the cache already holds the results of the first few keys, and the text already matches. The next search with the same keys and text takes the cache and skips the missing categories.

I want the cache to mean "a completed run", not "whatever was collected so far". So I clear LastDocumentsTextAndKeysList to null when a fresh run starts, drop the per-key assignments, and assign it once after the loop. The reuse condition also has to require a non-null list, or a cleared cache would be taken as a match. Another option would be to reset LastTextToSearch on cancellation. But there are several return points, and the text is also written under SyncObject elsewhere, so a null cache is simpler and easier to reason about. LastDocumentsTextList is already nulled in the same place, so the two stay consistent.

The test should select two categories and hold the query for the second one (APP-1) with a connection tracer. While it is held, it starts a format-filtered search that overtakes the first, then releases it. It should assert that the overtaking search returns both Manual and Brochure, not only the first category's documents.